On Mono, when the playlist tab holds an unsaved playlist and the user clicks a different drive in the device list, the PL_NOT_SAVED prompt appears. Answering Cancel is supposed to keep the current drive selected and named. Instead, the clicked row can end up selected while the loaded drive stays the old one, so the list and the drive in use no longer agree. Cancel should leave the drive in use selected and its name shown. Clicking that same drive should not prompt again. Answering OK should switch to the clicked drive.

Today the selection-changed handler on dataGridDevice sees that a dialog is needed on the playlist tab. If the user cancels, it restores the old row by setting dataGridDevice.CurrentCell to selectedCellOldDevice and then clears rowSorting. On Mono this restore does not hold. Mono probably applies the clicked row's selection after our handler returns. It also appears to have dropped the previous cell when it cleared the selection earlier, so the saved cell is no longer usable. The grid then shows the clicked drive while selectedDevice still points at the old one.

I plan to add a Mono-only branch, keyed on Type.GetType("Mono.Runtime"). It will look up the current device's row with dataViewDevice.Find(selectedDevice.DrivePath) and take that row's "Icon" cell. Setting CurrentCell to it will happen through BeginInvoke, so it runs after Mono's own selection. Clearing rowSorting moves inside that deferred delegate, and the handler returns early. That way the recursion guard stays up until the correction lands and the reselection does not open the prompt again. I'm choosing the drive path over the stale saved cell because the row index may have shifted since it was saved. On .NET the existing path is left as it is.

The test extends the existing drive come-and-go scenario. It creates an unsaved playlist and clicks the third drive with Cancel answered, then clicks the drive in use. It checks that PL_NOT_SAVED appears exactly once and that only one row is selected, holding second.MountPoint. It also checks that deviceNameLabel still shows that drive and that the playlist item grid still has its one row. After the third drive is unmounted and the answer is switched to OK, it clicks the first drive and waits for selectedDevice.DrivePath to become first.MountPoint. The clicks go through xdotool so they reach the grid the way real user input does.